The LowEnergy module has naming slips. A comment misspells "container". The field holding the name under which the view is registered in TopRegion is called m_WorkspaceBName, which says nothing about its role. Nearby code has similar typos. Clean these up so the module reads correctly, with no change in behaviour.

Today LowEnergyModule keeps the Unity container and a string, m_WorkspaceBName, set to "LowEnergy". It passes that string when it adds the view to the "TopRegion" region. The field name looks like it came from some workspace naming scheme and tells a reader nothing. The comment above it already says it is the name the view is injected under, so I am renaming it to m_ViewName. I am also fixing "contrainer" in the container comment. The string value and the region it targets stay the same, so runtime behaviour does not change.

The same tidy-up touches the view code in this namespace. bFinemeSupport becomes bFindmeSupport at every use, including the &= and the visibility getter. The literal 50 becomes LE_PROX_RANGE.LE_PROX_RANGE_MID, which the comments describe as the middle value, 50. I am also dropping a stray double semicolon. Both fields are private, so the renames should not break callers, though a quick search is worth doing. A test could check that the view is still registered in TopRegion under "LowEnergy".